Fixing the play history crashes when the VirtualDJ database has a song whose PlayCount attribute is present but empty. VirtualDJ does write entries like that, so one blank count stops the whole run, and the history and playlists are left unfixed. An empty count should be treated as "no plays recorded", and that song should still be used to relink a matching history or playlist entry.

When a history or playlist line matches songs in the database, the code keeps the candidate with the highest PlayCount. It compares `playedCount` against `Convert.ToInt32(...PlayCount)` and only then checks `String.IsNullOrWhiteSpace` on the same value. `Convert.ToInt32` returns 0 for null but throws a FormatException for an empty string. Because the conversion comes first in the `||`, an `Infos` element with `PlayCount=""` throws before the whitespace guard runs. The guard already shows the intent: a blank count is acceptable and should still win the replacement. So the fix is not to reorder the condition or add a try/catch around the loop. I'll route both conversions, the comparison and the assignment to `playedCount`, through one tolerant parse that probably yields 0 for blank or non-numeric text. Then the existing guard still decides, and nothing downstream sees an exception.

The end-to-end test should pin exactly this case. I'll add a database song under a different folder with an empty PlayCount, and add a matching "Other.mp3" line to the history. The run must exit with 0, and the history must contain both the high-count "Song.mp3" path and the blank-count "Other.mp3" path. The existing assertions stay in place: the highest count wins for Song.mp3, and the unknown file is still logged.